The ScreenshotDocumentsResource class has naming and nullability noise. The Create factory takes a parameter capitalized exactly like the property it sets, which needs an explanatory comment to follow. The nullable EnvironmentId is also pointlessly initialized with the null-forgiving operator. Tidy these so the resource reads conventionally.

Right now the static Create method takes a parameter named OpenIdConnectUserId, identical to the property. Because of that the object initializer reads OpenIdConnectUserId = OpenIdConnectUserId, and someone added a comment to say which side is the property. The other parameters (environmentId, screenshotTime, sequence) are already camelCase, so this one is just inconsistent. I'll rename it to openIdConnectUserId and drop the comment, since the initializer explains itself once the names differ. Separately, EnvironmentId is declared string? and still set to null!. On a nullable property the null-forgiving initializer does nothing and only confuses readers, so I'm removing it. OpenIdConnectUserId is non-nullable, so its null! stays.

Neither edit changes behavior. One edge case: a caller that passes this argument by name would stop compiling after the rename, so I need to search for named-argument uses of Create. An existing test that builds a resource through Create and asserts that all four properties are mapped should pass unchanged.